The migration that adds supply commodity columns to utility accounts creates a unique index on SupplyCommodityId plus ClientAccountID. Existing rows all have a null SupplyCommodityId, so the index treats them as duplicates and the migration fails or blocks inserts. Uniqueness should apply only when a commodity is set.

Right now the Up method adds a nullable int SupplyCommodityId to dbo.ep_prod_UtilityAccounts. It then calls CreateIndex with unique: true on SupplyCommodityId and ClientAccountID. SQL Server treats NULLs as equal inside a unique index. Every existing account gets a null commodity, so two accounts for the same ClientAccountID collide. Creating the index fails on real data, and even if it is created, later inserts of accounts without a commodity are blocked.

What I want is a filtered unique index with WHERE SupplyCommodityId IS NOT NULL. The CreateIndex helper in this migration API has no parameter for a filter, so I'll write the statement through Sql() and keep the same index name. The Down method probably drops the index by that name, and it still needs a look to make sure it matches. A test should check two points. First, several rows with a null commodity and the same ClientAccountID can coexist. Second, duplicate non-null pairs are still rejected.